The iAd banner in iADBehaviour refreshes more often than BannerRefreshTime says it should. The refresh timer advances faster than real time. Make the banner refresh once per configured period so the setting actually means what it says.

Right now the banner timing lives in OnGUI. It bails out when _IsBannerEnabled is false. Otherwise it accumulates Time.deltaTime into lastDisplayTime and compares that against BannerRefreshTime. OnGUI can fire several times in a single frame, once per GUI event, so the same deltaTime gets added more than once per frame. The existing comment already admits this: the real period comes out shorter than the configured one. The cleanest fix is to run the same logic from Update, which Unity calls exactly once per frame. That makes each frame contribute one deltaTime. I'd rather not filter OnGUI by Event.current.type, because that keeps the logic tied to the GUI loop for no reason. Nothing here draws GUI, so it doesn't belong there.

The initial lastDisplayTime of 1000 still exceeds the default 60, so the banner still shows on the first Update. I need to update the doc comments that mention OnGUI. A test should check that the banner is shown once after roughly BannerRefreshTime of simulated frames, and not earlier.